Courier integrations identify carriers by bare numbers such as 4, 5, 7, 10 and 29 when they save package guide data and show labels. These magic numbers are easy to mistype and hard to read. Each carrier id should be referenced by a named, shared value instead.

In this Estafeta flow, the merged label is assigned to the first package. Then UpdateInfoGuiasDetallePaquetes and InsertEtiquetasDeLaGuia run, combined with || so the insert is skipped if the update fails, and MostrarEtiqueta is called. Both the update and the display receive the literal 4. The other courier services do the same with their own numbers: 10 for UPS, 7 for Redpack, 5 for FedEx, 29 for Tresguerras. Nothing ties a number to its carrier except the file it sits in, and one comment even has to explain what 10 means. So I'll route every site through named constants on _ConstSistema, such as ID_PROVEEDOR_ESTAFETA.

This is a pure rename. The constants must keep exactly the current values, probably 4 for Estafeta, so stored records and label display don't shift. That needs a look in _ConstSistema. Control flow stays the same, including IsSuccessful being set even when the database save fails. A test should assert each constant equals its old literal.